When opening or closing the BCD (customer display) service throws an exception, the methods only log the error and still return whatever result they held before. Callers may then treat the failure as success. A failed open or close should instead return a distinct error code, so callers can detect it and react.

In BCDImplementation, both branches of openService and the CloseService method wrap the platform call in a try/catch. The catch block only writes the exception through MPosDebug.WriteLine, then execution falls through to the END log and the method returns `result`. I can't see from here how `result` is initialized. If its starting value means success, or if it was partly set before the throw, an exception looks like a normal outcome to the caller. That is the bug.

The smallest fix is to set `result = 1000` in each of the three catch blocks. That gives callers one recognisable failure code and keeps the current shape, with its logging and a single return. Rethrowing would break callers that expect an integer status. I still need to confirm that 1000 does not clash with codes the underlying service already returns. Callers on the consuming side probably need to handle it, which likely means changes in other files. A test should force the open or close call to throw and assert that 1000 comes back.